When the app language is switched or preferences are saved, the cached language list is reloaded from LanguageMaster with only ResourceKey and ResourceValue. Entries therefore arrive without their MultipleResourceKey, so any label lookup that depends on that key finds nothing. Every reload of the language cache should carry MultipleResourceKey along with the key and localized value.

Right now this file rebuilds App.MyLanguage in two places, after saving and after changing languagecode. Both use a formatted select of ResourceKey plus a case expression. When App.Language is 0 the case returns ResourceValue; any other code returns LocalResourceValue under the ResourceValue alias. MultipleResourceKey is never selected. The LanguageMaster objects built by GetLanguageMaster probably come back with that property empty, so code that looks things up by it cannot match. The fix is to add MultipleResourceKey to the select list. Loading the whole row with select * would also work, but then the language choice would have to happen somewhere else, and the case expression is where it happens now. So I keep the projection and only widen it.

The same query text is written out in several places. Another page builds it with string.Format and App.Language without calling ToString, and it has to get the same column or the cache will differ depending on which screen reloaded it last. Other files may build the query as well and still need a look. The case logic stays as it is. A test should switch the language to 0 and then to a non-zero code, and check each time that the items in App.MyLanguage carry a non-empty MultipleResourceKey and the correct localized ResourceValue.